In the QuickLaunch preferences serializer, both Serialize and Deserialize build the path to the user's QuicklaunchPrefs.xml in the application data folder, but they store it in a variable named strDllPath. The name suggests a DLL location, which misleads anyone reading or changing how preferences are saved and loaded. The local should be named for what it holds: the preferences file path. Behaviour must stay exactly the same. The file location and format don't change, so existing preference files keep loading.

Serialize and Deserialize each start from the ApplicationData folder and append the same relative path, \Dashboard\ComponentPrefs\QuicklaunchPrefs.xml. Serialize hands the result to a StreamWriter. Deserialize opens it in a StreamReader inside a using block and casts what XmlSerializer returns to QuickLaunchPrefs. In both methods the local is called strDllPath, but nothing about it refers to a DLL. It is always the prefs XML file, and the comments already say it must match the path InitializeControl checks and seeds. The misleading name is the only thing I'm fixing here.

I'll rename the local to strPrefsPath in both methods and leave every expression that builds or uses it untouched. That way the folder, the appended string and the stream handling stay identical. I could pull the path into a shared helper, since the two methods duplicate it. I'm not doing that here because the comments tie it to InitializeControl too, and a shared helper would mean working out where that third copy lives and changing it as well. That is a larger change than a naming cleanup. The "sadly we have to have this here" comments stay as they are. Serialize still creates its StreamWriter outside a using block; I'm not changing its disposal in this pass.

This fits with similar naming cleanups elsewhere. One renames outFileName/outFile to inFileName/inFile in the language loader. Another renames nNewIndex to nNewSize in ClearImages. A third renames strCount to nIcon in the icon layout loop. None of these should change behaviour either. No test needs new assertions, but a round trip is still worth running: serialize a QuickLaunchPrefs, deserialize it, and confirm the same file under ApplicationData is written and read back with the same contents. That would not catch a missed rename, which would fail to compile anyway.